The paint handler leaves the Graphics object's transform rotated and translated after drawing an ellipse marker, so anything drawn afterwards in the same paint pass lands in the wrong place. A GDI object, `pixel`, is also never disposed in the image-drawing routine. Drawing should leave the Graphics state as it found it, and paint should stop leaking resources.

Right now, in the ellipse case, the code builds a matrix `m2` that translates by half the ellipse height and, when `angle > 0f`, rotates around `pt`. It then assigns `m2` straight to `e.Graphics.Transform`, and the existing comment says this is never undone. The outline, the centre marker, and the small red rectangle all draw under that matrix, and whatever paints later in the same call inherits it. I'll keep the matrix approach because the rotated ellipse depends on it. The fix is to save `e.Graphics.Transform` before overwriting it and assign it back once the red rectangle is filled. The getter returns a copy, so I dispose that saved matrix after restoring it.

Save/Restore of a GraphicsState would also work. Restoring only the transform is narrower and matches the comment. In the bitmap routine, `bitmap` and `g` are already disposed, but `pixel` is not, so I add that dispose there. A test should check that the Graphics transform is identity after an angled ellipse is drawn.